Region servers never set up the area figure (player appearance) cache at startup. Name and icon lookups for players therefore have nothing to serve from. The cache needs to exist on every Region app, and it needs to keep working after a hotfix reload. Waits for figures that are missing from the cache must still end once a single load of them is over, even when nothing ends up cached.

At startup the app adds singletons by type: DataCenterServerComponent for Login, the anti-addiction and account components for Account, MatchTeamComponent for Game. Nothing is added for Region, so AreaFigureComponent is never created there. Its system also has no Awake to wire up the shared batch load. I'll add a Region branch next to the others so the component exists whenever the app type includes Region. I'll give the system an Awake that creates a ShareTask bound to LoadFigures, which makes all waits on uncached figures share one batch load. To allow that, AreaFigureComponentSystem becomes partial, with the create and reload logic in its own file.

On a hotfix reload, rebuilding the ShareTask would drop the waits still open. Instead, ShareTask gets a Rebind that swaps in the new loader, so loads already under way finish as before and later ones use the reloaded code.

The test should start a Region app, serve a name and an icon from the cache, and then ask twice for a player from a server the settings don't name. Both waits must end after one load, the second should fall back to the default icon 30001, and nothing should be cached for that player.